The low-stock list screen is hard to maintain. Its grid-line colour and its amber "low stock" text colour are hand-typed hex strings in several places. The same values are repeated in the salts, companies and categories lists, so they can drift apart. Several locals also have names that tell a reader nothing, such as a counting helper called "Count2", a title row called "senior" and a form/state line called "troubled". I want each shared list colour defined once and reused, and these names made clear. The screen should look and behave exactly as it does today.

Today the low-stock view builds its cells, its skeleton placeholder rows and its row faces with `BorderBrush = Hex("#d5dfdd")` in each spot. The quantity column picks `Hex("#b4530a")` when a line is low but not out. The salts and companies views repeat the same literals in their own `Cell` helpers, skeleton loops and row builders, and companies also has `#9a6700` for expiring counts. None of this is broken. The problem is that the list colour scheme is copied by hand across views, and one typo would give a single screen a slightly different divider.

The natural home for these colours is `GridKit`, since the categories view already leans on it for `Heads`, `ListCard`, `Stats` and `Count`. I'll use `GridKit.GridLine`, `GridKit.Orange` and `GridKit.Amber` in place of the literals. I still need to check that `GridKit` defines these with exactly the same colours. I prefer a shared brush here over a theme resource looked up through `B(...)`. Those resource keys, like "Danger" and "Ink2", are semantic, and a grid divider is plainly a grid-kit concern. `Hex` probably builds a fresh brush on every call, so a single shared brush is also cheaper. If it isn't already frozen, it should be, so it can be shared safely across elements.

The renames are mechanical. `Count2` becomes `CountOf`, which matches the name I'm giving the `In` helper in categories, so both views read the same. `senior` becomes `titleRow`, because it is the details header with the icon, the optional Rx badge and the title. `troubled` becomes `formAndState`, because it shows the dosage form or unit name next to the low/out label. In `Stat`, the read-only branch assigns a `plain` Border and returns it on the next line, so I'll return the new Border directly. Elsewhere the loop-closure copies `key2` and `key0` in salts and companies become `tabKey`. `head2` becomes `heads` and `morec` becomes `moreCell`. The unused `Spr` alias in categories goes away.

One thing I am deliberately leaving alone is `tone` in the details panel. It still picks between the "#b42318" and "#b4530a" strings and passes the result through `Hex(tone)`. It is a string choice rather than a brush. Folding it into the shared colours would mean changing how that panel picks its colour, and that belongs in a separate pass. The salts stock text and the companies low/expiring cells get the same brush swap, so every list view stays in step.

For edge cases, the conditions must stay exactly as they are. The right divider is dropped only when `column == Columns.Length - 1`. Skeleton rows still appear eight at a time. The quantity colour is still Danger when `bad` and orange otherwise. The picked row still keeps `MedSoft` rather than hover shading. Only the brush source changes. I also have to make sure `CountOf` still returns null when the summary is missing, so the stat cards keep showing skeletons before the first answer.

A test should pin `GridKit.GridLine` to `#d5dfdd` and `GridKit.Orange` to `#b4530a`, and ideally `GridKit.Amber` to `#9a6700`. That way a later edit to the shared values fails loudly instead of quietly restyling four screens. Beyond that, a render check of a low row and a divider cell should show the same colours as before, which confirms nothing visible changed.